The domain entities still reference the Announcements namespaces and several other stale namespaces. In the invoice code this is mainly to get the invoice item type enum used when splitting totals. We want the domain layer to take its item type constants from the shared accounting constants, so it no longer depends on the announcements code. Invoice totals must stay exactly as they are: overall total, fees, disbursements (including anticipated disbursements), cost recoveries, and the fees-changed amount and percentage. These figures feed balances and reporting, so no amounts should shift.

The invoice totals routine sums the grouped items in several ways. The overall total is Amount plus Tax across all items. The fees, disbursements and cost recoveries totals filter on ItemType compared with a short cast of an InvoiceItemType member. Disbursements include both the plain and the anticipated kind. Two more figures cover fees groups only: the sum of absolute differences from OriginalAmount, and a sum of 1 minus |Amount / OriginalAmount| that adds 1 when OriginalAmount is 0. All of these are plain enum comparisons, so the only coupling to the announcements code is where InvoiceItemType comes from. That enum is probably supplied through the Announcements usings, which are otherwise dead weight here.

I plan to drop both Announcements usings and import LANBEREX.Accounting.Interface.Constants instead. Its InvoiceItemType uses singular member names, so the references become Fee, Disbursement, AnticipatedDisbursement and CostRecovery. I considered a local alias or a domain-owned copy of the enum. That would keep a second definition that can drift from accounting, which is the very duplication I'm removing. Other domain files get the same cleanup: stale usings go, and an EntityTypes check moves to the business-core EntityType constants.

The real risk is numeric, not naming. ItemType is stored as a short and compared through a cast, so every renamed member must carry the same underlying value as the old one. If Fee and the old Fees differ, nothing fails to compile, but the totals quietly regroup. I still need to check the accounting constants' values against the old enum before relying on this. I also need to confirm nothing else in this file used helpers from Announcements.Helpers. The compiler will flag that once the using is gone.

A test should build an invoice with items of every type and pin each total. Anticipated disbursements must count toward disbursements, and cost recoveries must stay out of fees. It should also check fees-changed: 900 against an original 1000 in two groups gives an amount of 200 and a percentage of 0.2. A fees group with OriginalAmount 0 must add 1 to the percentage and not throw.